In the BLL service classes, the lookup wrappers GetEntityByEntity and GetEntityByEntitySQL cast the repository result to the concrete entity type before passing it to V3Basic_GetEntityToAPIResult. These casts are noise, and they repeat in every entity service. I want them gone so the wrappers pass the repository result through directly. Behaviour must not change.

Right now GetEntityByEntity and GetEntityByEntitySQL for TB_SystemTools both call res.GetEntityByEntity(entity) and cast the result to TB_SystemTools before handing it to V3Basic_GetEntityToAPIResult. Many sibling services repeat the same pattern: TB_SystemLog, TB_UserRole, TB_AutoID, TB_SystemMenu and others. The casts are probably left over from a time when the repository returned object. If res is now typed so that GetEntityByEntity already returns the entity type, or V3Basic_GetEntityToAPIResult accepts whatever it returns, the cast does nothing. I still need to check the repository's return type and the helper's parameter type before dropping the cast. If either one is loosely typed, removing the cast could quietly pick a different overload or stop compiling.

I'm removing the cast rather than adding helpers, and I'm doing it the same way in every service so they stay uniform. Both methods keep calling the same repository method, so the SQL variant still does not use custom SQL. That is out of scope here. Tests should confirm that each service still returns the same APIResult for a found entity and for a missing one. The null case matters because a null result passes through the same way with or without the cast.